When a city cell is regenerated, its second street growth should match its first. Today, regenerating a cell appears to start from leftovers of the earlier pass instead of the boundary alone. So the same seed gives different streets, edge counts and blocks. Regeneration should be repeatable.

Clear on a cell unlinks each private node and clears its adjacency. It empties privateNodes, then restores the split boundary edges in the owner's low graph and in the cell's list and boxes. It never touches privateEdges or the bounding boxes built for those streets. When GenerateRoads(true) runs again, the old street edges and their boxes are probably still there. Intersection and proximity checks can then hit streets that no longer exist, and privateEdges keeps growing. I'll have Clear unlink both ends of every private edge and drop the boxes whose edge is a private edge. Then it empties privateEdges, all before restoring the boundary highways, so growth starts from the boundary alone. Edges whose nodes were already cleared just have their adjacency removed again, which should be harmless.

The test builds a city and waits a frame. For each cell it records private node positions, the edge count and the block count, then regenerates. It asserts all three are unchanged, with no errors logged.